The script that wins the first story battle with the debug menu's kill and then reaches the world map with Tydeus is copied by hand into several test classes, including the store's offline test. The copies drift apart and are easy to break. It should be defined once and shared by every test.

Today the store's offline test builds its own path to the map. It concatenates FightTests.ToFight, the three debug-menu mouse clicks with their frame waits, the click on PreResultChallengeScreen's Next, and FightTests.ToMapWithTydeus. ResultTests carries the same sequence, and AlertTests keeps a private Kill constant for it. The copies already differ. The store test waits "frames 30" before the mouse clicks and ResultTests does not. So a timing fix made in one place does not reach the others.

I want one kill string and one composed "killed, then on the map with Tydeus" string, both in FightTests next to ToFight and ToMapWithTydeus, which they build on. I will keep the kill separate, because AlertTests needs it again for the second battle. In the store test I will prepend the shared string to ToSpear and keep the rest as it is. Dropping the extra 30 frames could change timing, so I need to check that the "No internet connection" and "600" screen assertions still hold.